The options collection has two problems. When storing an option fails, nothing reports it, so callers go on as if the value were saved. Enumerating the options before the options table has been created also goes wrong. A failed write should surface as an error, and listing options should work on a fresh database.

The setter already calls EnsureOptionsTableExists and then InsertOrUpdateExisting with a key predicate. It ignores the method's return value, so a write that stores nothing passes silently. The stored option could be something like the database version, and later code would then run on a value that never made it to disk. I will check the boolean result and throw a DataServiceException that names the key. That exception type is probably what callers already expect from the data layer, so it is a better fit than a generic one or a logged warning.

The enumerator goes straight to SelectLazy<Option> without making sure the table exists. On a fresh database it can therefore hit a missing table. I will call EnsureOptionsTableExists before the lazy select, just as the setter does. Tests should pin down two things: enumerating an empty, new database yields no options instead of failing, and a failed upsert raises the exception.